Two schedule queries give wrong results. When checking whether a schedule has entries on a given date, any schedule's occurrences count, not only the one being asked about. The teacher's recent-days list also drops sessions from later today. Both should be corrected so attendance and entry views are accurate.

In the hasEntries check, the fallback query runs over every schedule in Set and asks whether any of them has an occurrence on dateTime's date that is no later than `last`. Because nothing ties it to scheduleId, an unrelated schedule with an occurrence that day makes hasEntries true for the wrong schedule. I can fix this by filtering on s.Id == scheduleId before expanding RRule occurrences, which also keeps the expansion small. The existing o.Date comparisons stay as they are.

In the staff query, `day` is a DateTimeOffset with a time component. Comparing it to GetLocalNow().Date, which is midnight today, excludes any occurrence later than midnight today. Comparing day.Date keeps every occurrence that falls today. The lower bound, the start of the week containing the date 30 days back, stays unchanged. Tests should pin down two things: a second schedule with an occurrence on the date must not flip hasEntries, and an occurrence at, say, noon today must appear in the list.